When a OneDrive send fails because there is no connection and the fault is an HttpRequestException, MapException rethrows it raw instead of as a NetworkException. Callers then give up rather than retry. These connection failures should be treated as retryable network errors, as WebException already is.

Right now MapException looks at a faulted task's InnerException. Only a WebException gets wrapped as a NetworkException, with the path in the message. Anything else is rethrown as it is. HttpClient probably reports a missing connection as an HttpRequestException, not a WebException. So that failure skips the wrap, and callers that retry on NetworkException (a TemporaryException) see an unknown exception and stop.

The fix is to widen the type check so an HttpRequestException is wrapped the same way. I keep the original inner exception as the cause, and every other fault is still rethrown unchanged. The same logic lives in the other MapException copies, the generic CloudStorage one and the Box one, so they need the same change. Any remaining providers also still need a look. A test should fault a task with an HttpRequestException and check that a NetworkException comes out carrying it as the inner exception. Another fault type should still propagate as itself.